When the EEPROM parameters "get" reply arrives, any code waiting on the received event is woken before the reply's parameter values have been read and stored. A waiter can therefore act on stale or missing values. The event should only signal once the reply has been fully processed.

Right now Analyze_incoming_eeprom_params_get_message sets Eeprom_params_received as its very first statement. Only after that does it check the marker bytes at incoming_packet[6] and [7] against API_MSG_TYPE_RK_TELEMETRY_SYSTEM_SWITCH_VOLTAGE and loop over the parameters. Whatever thread is blocked on that event can wake and read the parameter state while this handler is still filling it in. That is a plain ordering race. The virtual base implementation has the same flaw with its 0x5a marker check, so both need fixing.

The fix is to move the Set() to the end of both methods, after the parsing block. The event then still fires whether or not the marker bytes match, just as it does today, so a waiter never hangs on an unexpected reply. Other overrides of this method probably need the same check. A test should send a valid reply and assert that the parsed values are already in place at the moment the waiter is released.